The auto-ID engine-matching and VIN-selection code in AutoId Lite no longer builds against the current shared types. It refers to a J1587 protocol value and a VinTooShort VIN status, but the scan items carry the xVDS protocol, where the J1587 engine (address 128) shows up as J1708. The VIN checker's "too short" result also has a different name now. The code should build again and behave as intended: J1939 and J1587 engine entries are still paired and de-duplicated, and the address-128 engine VIN is still preferred. Without this, vehicle identification cannot ship.

This code compares autoIdItem.Protocol, which is the xVDS protocol, against Protocol.J1587 in three places. Those places are the removal of the matching engine item, the branch for a non-engine J1587 item, and the preference for the engine VIN at address 128. IsEngine makes the same comparison. The items get their protocol from ConvertProtocol, and ConvertAddress's documentation speaks of J1708, not J1587 (for example, ConvertAddress(130, J1708) gives 3). So the xVDS enum probably has no J1587 member, and even if it had one, items would never carry it. The VIN check compares against VinCheckStatus.VinTooShort, but the Dorvodor.Vehicle enum names that value TooShort.

The RP1210 Protocols enum suggests another route, because it keeps J1587 as an alias of J1708. I could add the same alias to the xVDS enum. That enum's values are shared with the native engine, though, and an alias would only hide the fact that J1587 traffic travels on the J1708 link. Comparing against J1708 matches what ConvertProtocol produces, so I use J1708 everywhere this code currently says J1587. I also switch the VIN status to TooShort. The comments can keep saying J1587, because that is the message set being discussed. The rest of the logic stays as it is, including the previousEcuId == 255 condition. The ConvertAddress call already uses extension syntax, which lines up with ConvertAddress becoming an extension method.

Tests should pin down IsEngine. It should be true for address 0 on J1939 and for 128 on J1708, and false for 128 on J1939 and for 0 on J1708. A scan that has a J1939 engine and a J1708 item at the converted address should drop the J1708 duplicate. When both VINs are valid, the J1708 engine at 128 should supply the VIN. A VIN reported as TooShort should not go down the fallback branch. Any other callers that still use Protocol.J1587 or VinTooShort need a look.